The class that buffers text records for a pass still goes by LoggerCacheKey. That name says nothing about what it does and makes the record-linking code hard to follow. Rename it to something that fits its role, and make every user agree, with behaviour unchanged.

LoggerCacheKey holds a list of TChartSeriesRecord entries still waiting to be linked. Its doc comment says it stores temporarily all strings for a pass. In this file DeleteById takes one as a parameter, and the grouping check calls its static BuildCommit on both IsBsonMinKey.DomainWildcard and UnaryAddress.Committed2 before a record is added to the current group. The name points to logging or caching, which misleads anyone reading the chain logic. I am renaming the type to TChartSeriesLinkList, because that describes a list of chart series records awaiting linking.

This is a pure rename, so the condition in DeleteById stays exactly the same: both BuildCommit calls plus GoodUri. Only the type qualifier changes. Every reference has to move in the same step, or the build breaks. That includes the base class of UnixUtils<T>, the constructor calls in the record reader and DecodeBlob, the EventReaderEof field, the switch cases over its members, and the formula operand helpers. I still need to look for string-based or reflection lookups of the old name. No new test is needed beyond the existing ones compiling and passing unchanged.